The mouse-game tests and the frog-game tests each carry their own private copy of the same helper: press a finger at a point of the world, then lift it. Having two copies invites drift. Every game test should share one tap helper instead.

Right now TopoliniTests has a private static Lascia(dito, x, y) that calls Dito and then Alza. RaneTests has a private static Tocca with exactly the same body, only its name and summary differ. The test base class, GiocoTest, already provides Dito and Alza to every game test. So the natural home for a combined tap is right next to them, as a protected static helper that any subclass can call.

I'm keeping the name Tocca, because "tap" describes a press that is lifted straight away. Lascia ("let go") only makes sense for the mouse game's wind-up button. Its own summary says that meaning lives in the game, not in the input gesture. RaneTests can drop its copy and resolve to the base one unchanged. In TopoliniTests, the two Lascia calls become Tocca with the same arguments. The existing comments around those calls already say the button lets the mouse go, so no meaning is lost. The tests' behaviour should stay identical: the same finger goes down and then up at the same point. The existing assertions pin that down, so no new test is needed.